The page-loading code in MobileDesigner stores the two values returned by the project module under names that don't say what they hold. The root project path goes into strTempPath, the project name into strArtNode, and the folder built from them into dwname. Anyone reading OpenPage has to trace the GetRootProjectPath and GetProjectName calls to find out what is being joined. I'd like these locals named after what they actually contain, matching how the rest of the designer and security modules refer to the project path and name, with no change to how pages are found or loaded.

Today OpenPage asks ModuleProject for the root project path and the project name through moduleCommand. If either is non-empty, it concatenates them with no separator into a directory and builds the search path as that directory, a backslash, the page name, and ".pgl". When the page comes from Explorer, the directory is Path.GetDirectoryName of the given file, and fullPath is the file itself. Either way the directory is later handed to CreateObjectFromXML together with the OBJBASE node set. The logic is fine. The trouble is that strTempPath, strArtNode and dwname describe nothing that is true, so the code is harder to follow and to check against the other places that build the same path.

I'm making this a pure rename. The locals become strRootProjectPath, strProjectName and pageDir, which say what each value is and what the combined string is used for. I'm not pulling the path assembly into a shared helper, although several files assemble root path plus project name in slightly different ways. Some need both parts non-empty, some need only one. Some add "\DATA\" or a trailing "\.". Merging them would change behaviour, and that is a separate decision. I'm also leaving the separator-less concatenation as it is, because callers probably rely on the root path ending in a backslash. Only the comment wording changes, to say root path and project name.

The edge cases stay exactly as they are. The condition is still an OR, so an empty root path with a non-empty name, or the reverse, still produces a path. The else branch that handles an unset project is untouched. pageDir must be assigned on both branches that reach CreateObjectFromXML, just as dwname was, so the compiler's definite-assignment check still holds.

The other files in this sweep get the same treatment: driveName, mapPath and prjCode become rootProjectPath, projectName or projName, and predictID becomes fepPortOffset. For testing, a check that OpenPage builds the same fullPath for a given root path and project name, and for an Explorer path, confirms the rename changed no behaviour.